The modelling palette's button-to-element mapping still uses the old element-type and option names, while the business model now uses BPMN 2.0 names. Examples are data store references, text annotations, participants instead of pools, abstract tasks, event-based gateways with parallel and exclusive variants, and none/compensation start, intermediate and end events. The palette needs to match the new model again so that every toolbar button creates the correct BPMN 2.0 element. The throwing marker must still apply only to the plain, compensation and escalation intermediate events. This matters because the palette is how users add every shape to a diagram.

`GetItemType` turns a toolbar item name into an `ElementDescriptor`. It first sets a default option. Then a large switch on `itemName` assigns an `ElementType`, and for three intermediate events it overrides the option with a throwing flag. Today it refers to names like `DataStore`, `Annotation`, `Image`, `FormattedText`, `Custom`, `Pool`, `NoneTask`, `EventBaseGateway`, `Start`, `Event`, `CompensateEvent`, `End` and `CompensateEnd`, plus `ElementTypeOptions.Normal` and `Throwing`. The model's element enumerations are moving to BPMN 2.0 terminology. The same shift is visible elsewhere: `ConditionType.Conditional` becomes `Expression`, `FlowObjectType.CatchEvent` becomes `Event`, `EventType.Begin` becomes `Start`, and the `ElementData…`/`ElementText…` prefixes disappear. So this switch has to be brought in line or the palette no longer fits the model.

I'll keep the switch and rename each target member rather than add a lookup table or keep obsolete aliases on the enum. Aliases would leave two spellings for one concept across the UI. A table would reshape a method whose fall-through structure carries meaning, for example `btnTask` falling into `btnNoneTask` and `btnGateways` into `btnDataBased`. Most mappings are plain one-to-one renames. `Pool` becomes `Participant`, `Annotation` becomes `TextAnnotation`, `Image` becomes `ImageArtifact`, `FormattedText` becomes `FormattedTextArtifact`, and `Custom` becomes `CustomArtifact`. The gateway names become `EventBasedGateway`, `EventBasedGatewayParallel` and `EventBasedGatewayExclusive`. The intermediate events all take an `…Intermediate` suffix, with compensate turning into `CompensationIntermediate`. Start and end get `NoneStart` and `NoneEnd`, and `CompensateEnd` becomes `CompensationEnd`.

The option flag needs care. The default option becomes `ElementTypeOptions.None`, and the throwing marker becomes `IntermediateEventThrow`. The rule stays as it is: only `btnEvent`, `btnCompensateEvent` and `btnEscalationEvent` get the throw flag, and everything else keeps the default. The comment above those cases still says the others "keep Normal". That wording no longer matches the default option name, so it needs a look.

The fall-through group headers need attention because they inherit their target's new value. `btnIntermediateEvents` lands on `btnEvent`, so it produces `NoneIntermediate` with the throw option, just as it was marked throwing before. `btnStartEvents` yields `NoneStart`, `btnEndEvents` yields `NoneEnd`, and `btnTask` yields `AbstractTask`. The custom-artifact path still reads `customArtifactType.Id`. As today, it depends on `sender.Tag` being a `CustomArtifactType`, and I'm not changing that behaviour here. Cases I don't rename, such as `Group`, `Header`, `Lane`, `Milestone`, `Association`, the task types and most end events, must still exist under those names in the new enumeration. I still need to check that.

Beyond this file, other consumers of these enums need the same treatment. The property editor, search control and stencil code are being updated in parallel. Any serializer, shape factory or icon lookup that switches on `ElementType` or `ElementTypeOptions` probably needs a review too. That way a renamed member doesn't silently drop into a default branch.

A test should walk every button name this method handles and assert the resulting `Type` and `Options`. It should cover the group-header fall-throughs. It should assert that exactly the three throwing intermediate events carry `IntermediateEventThrow`, while `btnMessageEvent`, `btnTimerEvent` and the rest carry `None`. For `btnCustomArtifact` with a `CustomArtifactType` tag, it should check that `CustomArtifactTypeId` is copied.